Loading a three-band (RGB) raster through GDALRasterDataSet fails when the application runs as a 64-bit process. The image never appears: the load breaks when it fills the green and red channels of the bitmap. This matters because the program needs to run 64-bit to handle large rasters, and multi-band GeoTIFFs are common inputs. Loading should work in both 32-bit and 64-bit processes. Every channel should end up in the right place in the bitmap, and pixel values should be unchanged from what a 32-bit load produces today.

Each RGB loading routine in GDALRasterDataSet follows the same steps. It locks the output bitmap, takes `scan0`, and reads the first band straight into `scan0`. It then reads `RasterBand2` and `RasterBand1` into the same buffer at offsets of `DataTypeSize` and `DataTypeSize * 2`, passing `stride` so the bands interleave into pixel order. The offset pointers are built as `New IntPtr(scan0.ToInt32 + ...)`. The pattern repeats in about eight places: the progress-reporting variants, the variants guarded by `If Not (RasterBand2 Is Nothing)`, and the quieter ones that write into `_OutRas.emBitmap`.

The cause is `ToInt32`. In a 64-bit process, the address GDI+ returns for a locked bitmap can be above what 32 bits can hold. `IntPtr.ToInt32` throws an overflow exception in that case rather than silently truncating. So the first band loads, and then the second band's call fails. Even if it did not throw, truncating the address would hand GDAL a wrong pointer. Whether this shows up depends on where the allocator places the bitmap, so it may look intermittent. The larger the raster, the more likely it is.

The fix I want is `scan0.ToInt64 + offset`, wrapped in `New IntPtr(...)` as before. In a 64-bit process this keeps the full address. In a 32-bit process, `ToInt64` widens a value that already fits, and the `New IntPtr(Long)` constructor accepts it because the sum stays inside the locked buffer's address range. So 32-bit behaviour is unchanged. I considered `IntPtr.Add(scan0, offset)` or the `+` operator on `IntPtr`, which read more cleanly. However, the existing code style is the `ToIntNN` arithmetic everywhere, and changing `ToInt32` to `ToInt64` is the smallest edit that keeps every call site looking the same. It also keeps the change easy to check by eye across all the copies. The arguments passed to `ReadRaster` stay as they are: window, buffer size, pixel spacing (`DIM1` or `DataType`), `dataTypeN` and `stride`.

A few edge cases need attention. `DataTypeSize` multiplied by 2 is small, so no overflow comes from the offset itself. The guarded variants still skip a missing band, and they should keep doing so. I also need to check whether other pointer arithmetic in this class, or elsewhere in the project, uses `ToInt32` on a locked-bits pointer or on a row offset computed from `stride`. The same failure would occur there, and it is probably worth searching the project for `ToInt32` next to `Scan0`. Finally, the build's platform target matters. If it is AnyCPU, the bug only appears on a 64-bit OS.

The progress messages in these routines are not consistent. One variant says "Loading Blue Band" before reading `RasterBand1`, while the others say "Loading Red Band". I am leaving that wording alone, since this change is about pointers.

For tests, there is a new readers test class that builds small GeoTIFFs with `gdal_translate`, including three-band files written with `PHOTOMETRIC=RGB`, in EPSG:32614 with 10 m cells. A test should build a tiny three-band raster with a distinct known value in each band. It should load the raster through the RGB path, then check that every pixel's three channels in the resulting bitmap match the expected bands at offsets 0, `DataTypeSize` and `DataTypeSize * 2`. That pins down both that the call no longer throws and that the interleaving is still correct. The test runner should run 64-bit for the test to exercise the failure.